Changing the status of Amazon new-listing monitor records, or adding a remark to one, currently finds the rows by record ID alone. A request from one company can therefore change monitor records that belong to another company. Both operations should only ever touch records owned by the caller's company. IDs that belong to another company should be left alone and not count as updated. This keeps each customer's monitoring data separate.

Right now `SetAmazonNewMonitorState` builds an UPDATE on Amazon_NewMonitor whose only filter is `RecordID IN (...)` over the supplied `RecordIDList`. `AddAmazonNewMonitorRemark` filters on `RecordID = @RecordID` only. Neither knows about the company, so whatever IDs the client sends get updated. The company is known from the token in the controller actions, which already validate it and throw `TokenException` when it is missing. The simplest fix is to have each controller copy `token.CompanyID` onto the request before calling the business layer. Then each UPDATE gets an extra `CompanyID = @CompanyID` condition. I take the value from the token and not from the client, because a client-supplied field could be set to anything. Both request types need a `CompanyID` property for this, and I still need to check they have one.

For the state update I keep the existing way of building the ID list. I pass CompanyID as a `SugarParameter` through the `ExecuteNonQuery` overload that takes parameters. For the remark, a third parameter goes into the array that is already there. Rows from another company now simply don't match, and the returned row count drops. Callers that treat 0 as "not found" should still behave sensibly. Tests should cover three cases: a company updating its own records, a record ID owned by another company staying unchanged with count 0, and a mixed list where only the caller's rows change.